The stage-select screen's next and previous stage buttons are not exercised by any test, so a broken stage page-through would go unnoticed. The battle test should page forward to Dark Cave and back to Green Fields before playing, and check both names appear in that order.

Today the battle test goes straight to tapping UI_StageSelect.Play on whatever stage is selected first. It then hits the "item this portal needs" refusal, picks Expedition mode, and plays. Nothing shows that UI_StageSelect.NextStage or UI_StageSelect.PevStage do anything. I am keeping the odd "Pev" spelling because the tap has to name the control as the UI calls it. Rather than write a separate test, I put a forward tap and a back tap at the front of this flow. Going forward then back should leave the same stage selected, so the refusal, mode selection and battle that follow should run unchanged.

For the check, I assert that "[StageName] Green Fields" occurs in the text after "[StageName] Dark Cave". A plain Contains on Green Fields would probably pass even if paging did nothing, since it is likely the starting stage. That relies on the run's output recording the stage name after each change, and on how the After helper used here behaves when Dark Cave is missing. Both still need a look. The existing assertions stay as they are.